CRotateTo, CMoveTo and CScaleTo each carry an identical copy of the same tweening logic. They differ only in which local transform vector they read and write. Any fix or tweak to how these tweens behave has to be made three times and kept in sync. The goal is one shared implementation of that behaviour, with no change to how callers create or run the actions.

Today CRotateTo derives directly from CAction. It holds a Transform, a start vector and an end vector, and its static Rotate factory fills the transform and end vector plus mfDuration. StartAction captures localEulerAngles as the start value. UpdateWithProgress writes start + (end − start) × progress. IsTargetAlive checks the transform for null. CMoveTo and CScaleTo are the same line for line, except for localPosition and localScale.

I'll move the fields, the factory setup and the three overrides into an abstract base class. It will expose an abstract Vector3 property that each subclass maps to its own transform member. I'm choosing a property over separate getter and setter methods or a delegate because it keeps each subclass to a few lines. The base needs a generic Setup helper constrained to itself, so Rotate, Move and Scale still return their concrete types. The transform field has to become protected so the subclasses' property accessors can reach it. Behaviour should not change: the start value is still read at StartAction, and the interpolation is still linear on raw Euler angles, so no shortest-path wrapping is added. A test should confirm that each factory sets duration and end value, that the start value is sampled at start and not at creation, and that the target counts as dead once the transform is destroyed.